The recruit, daily and operator activity task data keep the server's buttonJumpType as a bare int, `buttonJumpTypeValue`. Code that decides where an entry's button leads has to compare raw numbers. The field should be a typed jump kind so these checks read by name and stay consistent everywhere.

Right now the recruit task parser reads "buttonJumpType" with HallRequest.GetInt and stores the number in RecruitTaskData.buttonJumpTypeValue. EverydayTaskData and OperatorActivityData hold the same kind of int. Consumers test it against literals; the package entry's hasButton checks `buttonJumpTypeValue != 0`. These data classes are also declared partial, which probably served only as a hook for typed accessors elsewhere. I'd rather have the field itself carry the ButtonJumpType enum from selneRo.Project.Assets.Scripts.DataManager and drop partial. A wrapper property beside the int would leave two names for one value.

The parser casts the int to ButtonJumpType. I'm assuming the enum's zero member, Default, means "no button", since hasButton now compares against ButtonJumpType.Default. A server value with no matching member still casts without error, so the switch statements that jump need a fallback. Every reader of buttonJumpTypeValue, including the daily and operator parsers and UI, needs the rename and the new using. A test should show that 0 parses to Default with no button, and that a known value maps to its member.